When a group's project list is built, a project can show up under the wrong type. Project ids are only unique within one project type, so a group that holds a SolidWorks project with id 5 also lists the Inventor project that happens to have id 5. Every kind of assignment is tried against every project cache, so misses also go through the "project is gone" cleanup path. A group should list exactly the projects assigned to it, each under the type it was assigned with, and no other type's project that shares the same id.

GetProjectGroupsEntriesAsList builds the list in six loops, one per project cache: Creo, FreeStyle, the Ced/Modeling cache, SolidWorks, Inventor and AutoCad. Each loop takes every RoleProjectDto entry with RoleId equal to groupId, whatever its ProjectType, and looks its ProjectId up in that loop's cache. A hit is converted with ToSimpleProject and added. Any exception from the lookup or the conversion is taken to mean the project no longer exists, and the catch removes something and calls Entities.SaveChanges. The comments already say that the type number in each removal must match the cache the loop reads, so the removal side is type-aware, but the selection side is not.

That mismatch is the bug. The caches are keyed by per-type ids: IntId for FreeStyle, Id for Ced, ProjectId for SolidWorks, Inventor and AutoCad. An assignment of one type whose id collides with a project of another type is found in the wrong cache and added as that other project. It also means every assignment runs through every loop, and the misses probably go through the catch, with its removal attempt and database save, for no reason.

The smallest fix that fits the existing shape is to narrow each loop's Where to `x.ProjectType == JalleMexType.X`, using the type that matches that loop's cache: Creo, FreeStyle, Modeling, SolidWorks, Inventor and AutoCad. I could instead fold everything into one pass over the assignments and switch on ProjectType. I could also check the type after the Find. But the six loops each differ in lookup key and conversion call, so keeping them and filtering up front is the least disruptive, and it keeps the filter next to the removal, where the type is already named. I'll reword the two comments so they say each loop walks only its own type and that the type in both the filter and the removal must match the cache.

Edge cases: an assignment whose ProjectType is none of these six values is now skipped by every loop. It is neither listed nor cleaned up. That seems right, but it is worth a look at whether such rows exist. The order of the resulting list is still grouped by loop, so it stays as it was. A genuinely missing project of the right type still reaches the catch and is removed as before. I should confirm that the Modeling value really corresponds to TblCedProjectDto, since that name is the least obvious pairing.

The test should seed the cache through the non-public Cache field of GTAbstractDataBase. It needs one assignment for role 7, project 5, typed SolidWorks, plus a SolidWorks project and an Inventor project that both use ProjectId 5, and empty lists for the other caches. It should then assert that exactly one entry comes back and that its ProjectType is SolidWorks. With the filters in place, the other loops see no ids, so the catch and Entities.SaveChanges should not run, which probably lets the test go without a live database. The test must reset the cache fields to null in a finally block so other tests are not affected.